In the editor, the debug "Set Level" button does not change the earnings the game actually reads. It writes the scientific-notation earnings, but other code still reads separate plain double copies of session and lifetime earnings. Those copies keep their old values, so the Lifetime Earnings label and anything derived from those doubles ignore the debug value. Session and lifetime earnings should each be a single value that every reader and writer sees. That way debug edits, claims and resets stay consistent.

Today the game state holds two parallel copies of each earnings figure: m_sessionEarnings and m_lifetimeEarnings as doubles, plus m_sessionEarningsSci and m_lifetimeEarningsSci as Scienmetic. Earn updates all four, and the claim/reset path zeroes both session copies. Any writer that touches only one representation leaves the pair out of step. The debug Set Level path probably writes only the Sci fields, since the old test checked only those. Readers of the doubles then see stale numbers. Duplicated state is the real cause, so keeping the copies in sync at every call site would only move the bug. I will keep the Scienmetic fields as the single stored value and turn the double names into properties. Each getter returns ToDecimal() of its Sci field, and each setter replaces that field with new Scienmetic(value). Existing readers keep compiling, and a write through either name lands in one place. Earn and the reset then only need to touch the Sci fields.

One consequence: the doubles stop being fields. Saved-state serialization, or any code that relies on them being fields, probably still needs a look. Precision at very large values goes through ToDecimal, so tests should compare with a tolerance. The test should turn on the editor mode and open the stats panel so DebugStuff is active. It should then enter 1e32 into Set Level and check several things: lifetime earnings, session earnings, the investors count, and the "100.00 Nonillion" text on the lifetime-earnings label. The shared test setup should clear GAME_EDITOR so other tests are not affected.